The local variable that holds the computed broadcast address, `ipAddressB`, does not say what it holds, so the broadcast setup is harder to read and maintain. It should get a name that states its role, with no change in behaviour.

The code takes the last entry of the chosen interface's `UnicastAddresses` and passes it to `GetBroadcastAddressOfIP`. It stores the result in `ipAddressB`. It then builds `endPointBroadcast` from that value and `IP_REQUEST_PORT`. The trailing "B" is unclear; a reader has to trace the assignment to learn that it is the broadcast address, and it could be mistaken for a second interface address. I'll rename it to `broadcastAddress`, which matches the helper it comes from and the endpoint it feeds.

This is a rename only. The value, the use of `.Last()`, the port and the later logging stay as they are. Any other reference to `ipAddressB` in the method still needs a look so that it is updated and the build does not break. Tests should not need to change; the existing behaviour of sending to the broadcast endpoint should stay the same.